The contract state column in the Contract UI no longer builds. ContractState's values are now named Final and Rejected instead of Signed and Denied, and the RalbeRio.Query.Base namespace is gone. Signed and rejected contracts need to keep showing their usual icons.

This file maps ContractState.Value members to icon resource strings in a switch. Right now it still refers to ContractState.Value.Signed, which shows "diagramicons/applychanges", and ContractState.Value.Denied, which shows "richedit/trackingchanges_reject". It also has a using for RalbeRio.Query.Base. The enum has been renamed to Final and Rejected, and that namespace is being dropped across the Contract UI. Because of both, the file fails to compile.

The smallest fix is to rename the two case labels and keep the icon strings exactly as they are. That way the "signed" and "rejected" visuals stay the same. I also remove the stale using. I keep the switch instead of reworking the mapping, since only the names moved, not the meaning. I should check whether the state-selection control and the designer's column type, which now sits under RalbeRio.Contract.UI.Contract, still line up with this column's namespace. A test should confirm that Final and Rejected each still map to their old icon strings.